For foreign-key attributes, the generated insert and update commands put a DLookUp call into the SQL, and that call currently comes out with a backslash in front of every double quote. The expression is malformed, so foreign-key values never resolve to their database ids. The generated text should contain plain double quotes.

The insert values list and the update SET clause both build the DLookUp expression with string.Format over a regular C# string that uses \\\" wherever a double quote is wanted. In a non-verbatim literal that yields a backslash followed by a quote. So the SQL reads DLookUp( \"col\", \"table\", ... ), which Access does not accept. The escaping looks like it was written one level too deep, as if the text were going inside another quoted literal. I will write each quote as a single \" so the output matches the verbatim-string generator, which already emits plain double quotes. Switching this file to a verbatim string would also work, but fixing the escapes keeps the change small and in the local style.

The Replace(?, "'", "''") wrapper that doubles single quotes inside the code stays as it is. Each FK attribute still consumes exactly one ? placeholder, so the parameter order is unchanged. Three of the sibling generators use the same pattern and need the same correction. At least one of them probably still concatenates ? without Replace and needs a look. A test should assert the exact generated insert and update text for an FK attribute, with no backslashes in it. It should also check that a code containing an apostrophe still resolves.